On the phones page, the loading spinner stays visible and further taps are ignored once opening the address book throws an exception. After the error alert is shown, the spinner should hide and taps should be accepted again on every path, failures included.

Today the handler clears actIndVisible at the end of the try block. That covers the signed-in path and the signed-out path, where an alert asks the user to log in first. When something inside the try throws, control jumps to the catch. The catch only shows the exception message in a DisplayAlert, so actIndVisible stays true. The spinner keeps spinning, and because further taps are probably gated on that flag, the page looks frozen.

I will move the reset into a finally clause. That way it runs after success, after the not-signed-in branch, and after the catch has shown its alert. I could also reset the flag inside the catch, but then the same line would live in two places, and any future early return could skip it again. I am also dropping the unused static imports of CalendarViewModel and FilesVM. A test should force an exception inside the try and check that actIndVisible ends up false once the alert is dismissed.